The positional fold closures sit in a namespace called `g` inside a static partial class called `aod`. The names inside the class are often descriptive, such as `EnumInterfaceNodes` or `NamedPropertyNodes`, but the two outer names say nothing about what the code does. They appear in every qualified reference, in debugger views and in stack traces, which makes this part of the folder hard to navigate and discuss. I want the namespace and the containing class to carry readable names across every file that contributes to the class, with no change in behaviour.

Today every file in this group opens `namespace g` and declares `internal static partial class aod`. Inside that class are many sealed closure types that derive from `FSharpFunc` or from `OptimizedClosures.FSharpFunc`. Most of them keep one shared stateless `Instance` in a static readonly field. Some, like `EnumInterfaceNodes`, build a second closure such as `EnumInterfaceNodesAtPositions` that captures the arguments until the position array arrives. Other files in the group use the same pattern, with fields like `dxu` or `duk`. References to sibling types are written with a qualifier, for example `aod.EnumReferenceNodes` or `global::g.aod.bcw`, so the opaque outer names are repeated many times.

The only problem is readability. Behaviour is fine. A frame in a trace reads `g.aod+NamedAssemblyNodes`, and that tells a reader nothing about where they are. The class holds closures that fold syntax into `IEnumerable<PositionalNode>` at given positions. So I will call the namespace `Folding` and the class `PositionalFoldClosures`.

The class is partial, so the rename has to land in every file that declares a part of it at the same time. If one part still says `g.aod`, the compiler quietly treats it as a separate class. Its sibling references like `aod.ata` would then break, or worse, bind to the wrong thing. I will search for the declarations and for every `aod.` and `g.aod` qualifier, including the `global::` forms. I considered dropping the qualifiers altogether, since nested types resolve from inside their containing class without them. That would also make future renames cheaper. But replacing the qualifier one for one keeps the edit mechanical and easy to review. I also leave the nested type names and field names alone, such as `bcw`, `azh`, `dxu` and `dpc`, and the helper call `global::q.aoc.dlu`. Renaming those is a separate piece of work.

There are a few edge cases to check. The files also import `Vallavan.Folder`, so I need to make sure no type or namespace called `Folding` already exists that the new namespace could shadow or collide with. Some closures are marked `[Serializable]`, like `azi`. Their full type names will change, so anything that persists or compares those names would stop matching. I need to check whether anything serializes these objects across a version boundary, which is probably not the case for short-lived fold closures. Any code that looks these types up through reflection or by a name in a string would also need updating.

Code outside this group may refer to `g.aod` directly, for example where the folder is built and wired with these shared instances. Those call sites probably need the new qualifier too, and the build will show any I miss. The same search should cover any `using g;` directives.

For tests, a clean build is the main check. It proves every qualifier resolves. Beyond that, I want a fold over a representative tree, with enums, references, properties, procedures and assemblies, to give the same `PositionalNode` sequence as before. I also want each shared `Instance` field to still return the same object on repeated access. A small reflection check that no type is left in namespace `g` would stop a stray partial part from slipping back in unnoticed.